The test fixture has its own poll-until-true helper that does the same job as the wait helper the tests already use for child windows. I want one waiting mechanism, so the mode-button test stops depending on the fixture-only helper, which can then be dropped.

Right now the fixture's `Until` checks the condition on the UI thread through `Ui`. If the condition is false, it calls `Settle(100)` and tries again, up to 30 times. Then it returns a final `Ui(condition)`. The mode test wraps this in `Assert.True`. Its lambda reaches the buttons through `MainWindowFixture.Field<Button>(fx.Main, ...)`, while the lines just after it use the shorter `C<Button>`. `ChildWindow.WaitFor(fx, ...)` already exists for waiting, so keeping a second poller in the fixture only adds another timeout policy to keep aligned. I'll remove `Until` and wait with `ChildWindow.WaitFor` instead.

`WaitFor` probably doesn't hand back the outcome, so I'll keep the condition in a local `offered` func and assert `offered()` after the wait. It will use `C<Button>` to match the rest of the test. One thing changes in the process: the final check no longer goes through `fx.Ui`. I still need to confirm that `C` and `WaitFor` access the controls the way this test needs. I also need to search for other callers of `Until` before deleting it. The test should still prove two things after `ApertureStop.Instance.Position = 2`: both btnMode2 and btnMode3 become enabled, and btnMode3 shows `modes.GetName(2)`.